The comment in the test EntryDescriptorsAreThoseOfTheStaticConstructor runs onto one very long line. It names two partial-class files and is hard to read without scrolling. The same thing happens in sibling test and entity files. The comment should wrap like ordinary code. Its wording and the test's behaviour must stay the same.

The test checks with Assert.Same that OEMReceive.OEMReceiveEntry.ReceiveQtyProperty, STK_OEMRECEIVESERIALListProperty and SubHeadEntity.SubQtyProperty are the same objects that ReceiveTypes returns from GetProperty. The comment above it explains why that matters: one partial file, OEMReceive.OEMReceiveEntry.ActlandAuxQty-SrcSeqNo.cs, reads the descriptors by name before OEMReceive.OEMReceiveEntry.Registration.cs registers them. The explanation is useful, but as one line it runs far past the width of the code around it.

I am breaking the comment after "before" so that each file name stays whole on its own line. I am not shortening the wording or moving the comment, because the text is accurate and the file names carry the point. This is whitespace inside a comment only, so no assertion changes. No new test is needed; the existing asserts should pass exactly as before. I am applying the same wrapping to the matching comments in the other STK and Purchase tests and above the BOS_ASSISTANTDATA_SELECT static constructor, so they stay consistent.